The runtime-compiled checks fail when the host process does not run from the library's own folder. Examples are a test runner, a service, or another app that loads the Word library from a different path. In that case the dynamically compiled code cannot resolve Newtonsoft.Json, DocumentFormat.OpenXml or the library itself, and the attribute and rule evaluation breaks. These checks should work no matter what the current directory is. Callers also have to pass para_index and the match mode on every call even when they want the usual values. Those arguments should be optional, defaulting to the first match and to text matching.

Today the CodeDom compiler parameters in GetPrs reference "Newtonsoft.Json.dll" and "DocumentFormat.OpenXml.dll" as bare file names. They reference this assembly as the last segment of Assembly.GetExecutingAssembly().CodeBase. A bare name resolves against the compiler's working directory, not against where the assemblies actually load from. So the dynamic get() wrappers compile only when the process runs from the output folder. Under a test host or an embedding application, compilation reports missing references. The CodeBase split has a second weakness: it is URI-shaped, so it can carry escaped characters, and the code throws away the directory anyway.

The fix I prefer is to ask the runtime where each assembly actually came from. For Json.NET that is typeof(JObject).Assembly.Location, for the SDK it is typeof(OpenXmlElement).Assembly.Location, and for this library it is GetExecutingAssembly().Location. Those are absolute file paths, which the compiler accepts directly. The alternatives are copying DLLs or setting the working directory before compiling. Both push the burden onto the host and are easy to forget. One thing to keep in mind: Location is empty for assemblies loaded from bytes or single-file bundles. I'd note that as an edge case rather than handle it here. Both compile sites in this file, the element overload and the doc/arg0 overload, need the same treatment. The same pattern exists elsewhere: the rule compiler that builds code_head and the compile helper in Common, which references only OpenXml. Those should move in step so no path is left depending on the current folder.

Separately, I'm giving para_index a default of 1 on GetCatalogFieldCodes. I'm giving mode a default of Common.MatchMode.Text on IsParagraphsInDifferentSection, which matches the other helpers getting the same defaults. Giving defaults to trailing parameters keeps existing call sites source-compatible. It does not change the binary signature, though, so anything compiled against the old signature keeps working without a rebuild. Callers compiled at runtime against this assembly will just pick up the new defaults.

A test should run one of the dynamic attribute getters with the current directory set to some unrelated temp folder, and assert that it compiles and returns values. It should also call GetCatalogFieldCodes and IsParagraphsInDifferentSection without the now-optional arguments, and check that the results match the explicit 1 and Text calls.